The test session helper signs in only through LogInAs, which always accepts the agreement pages and throws unless the app reports the requested user as signed in. Tests now need to drive the app's own sign-in and stop right after tapping "Sign in", so they can see agreement pages, an alert or a failed login for themselves. They also need to read back the session the app stored for its user (user name, password, token), for start-up and re-login tests.

Today LogInAs handles any earlier state, then runs the whole sign-in inline. It taps "Tap to sign in", types the user name and password, and reads the six-digit captcha from the screen, taking the last line made only of six digits. It types that into "CaptCha", taps "Sign in", calls AcceptAgreements, and checks SignedInUser against the user, ignoring case. A test that wants the agreement pages still showing, or an alert for bad credentials, can't use it: accepting and the identity check are tied to the typing. I'll move the tap, type and captcha steps up to and including the "Sign in" tap into a public SignIn(user, password) that returns the screen right after. LogInAs then becomes AcceptAgreements(SignIn(...)) with the same SignedInUser check and message, so its current callers keep the same behaviour. The missing-captcha exception stays inside SignIn, so every path still fails loudly when there is no captcha.

For the stored session I'll add StoredSession(), which reads CacheAuthenData through App.GetPropertierDataAsync on the main thread via Phone.RunOnMain. It calls .Result, since the app's property store probably expects main-thread access. Tests should pin down that SignIn with wrong credentials leaves the app signed out, that agreements stay unaccepted until accepted, and that after a restart the stored session lets the app sign in without showing the login page.